The local names in the forms are a mix of terse English abbreviations and Romanian words. Examples are txt and btn in the folder-path helper, i for loop variables, lib, Arg and s. The naming should be consistent and descriptive, in Romanian like the rest of the code, so the forms read uniformly. Behaviour must not change.

In AdaugaCale the TextBox is held in txt and the "..." Button in btn. The button's Click lambda captures txt, seeds FolderBrowserDialog.SelectedPath from its Text, and writes the chosen path back into it. Both controls then go into Controls.AddRange next to a Label, and the method returns txt. The names give no clue to the role of each control, and they differ from the Romanian vocabulary used elsewhere. So I rename them to caseta and buton. The other forms get the same treatment: loop variables become rand and declaratie, lib and declarations become biblioteci and documentatii, Arg becomes ArgumentInGhilimele, and the stream s becomes flux.

This is a pure rename, so the risk is a missed reference. In AdaugaCale the lambda closes over the local, so the rename has to reach the SelectedPath read, the assignment, the AddRange array and the return. For ArgumentInGhilimele, every call site has to be updated, including the xdg-open, xdg-email, lp and java argument strings. A build that compiles is the main check. A quick manual test of the folder picker should confirm that the chosen path still lands in its text box.